The router's growable list type has a name, W3e, that tells a reader nothing. It appears throughout the path search code: in PathSearchResult, its entrance lists, the interval cost calculations and the group-node bookkeeping. Maintainers have to look up the type to learn that it is just an indexed, resizable list. The type should carry a clear, conventional name everywhere it is used. Routing behaviour and results must stay exactly the same.

PathSearchResult stores its entrances in a W3e<CellEntrance>. The public constructor copies the list it is given. The internal constructor keeps the list it receives. The edge-based constructor presizes the list to cellSegmentInfos.Count, and the combining code presizes it to the summed CellEntranceCount. GetEntrances hands out the stored list directly. Callers then read it through S3H and G39, and the group-node helpers append through K3x. Those member names are unclear too, but I am leaving them alone this time. I want the type name to say what the type is, so I am renaming it to ArrayList<T>. I am not switching to List<T>: callers depend on the existing members and the capacity constructor, and swapping the implementation could subtly change behaviour. A pure rename keeps the copy semantics, the capacity hints and the shared-reference return of GetEntrances exactly as they are.

The rename has to reach every place that uses the type, not just this file. That covers the GetEntrances callers, the fields and constructors in the interval-cost extension, CalcAdditionalIntervals, the group-node helpers, and the crossing-checker list. The casts on entrance.Source.Data need special care. They read ArrayList<OrthogonalInterval> back out of a loosely typed store, so the code that writes those values probably needs checking too, so that the stored and cast types still match. The type's own definition probably changes elsewhere. Success means the build compiles, and routing produces the same edge paths and costs on existing layouts as before.